The secure listener stops accepting new connections for good whenever a single client causes a socket error during accept or connection setup. The server then quietly stops serving everyone until it is restarted. A failure with one client should end only that client's connection. The accept loop should stop only when the listener itself is stopped.

Right now StartListen wraps the whole `while (true)` accept loop in one try, with an empty `catch (SocketException)`. Any SocketException ends the loop and the thread for good, whether it comes from AcceptSocket or from setting up a single client. Stop relies on that same path, because stopping `_tcpListener` makes the blocked accept throw. So a stray client error and a real shutdown look the same. I'll move the try inside the loop so each iteration absorbs its own failure. On a SocketException, the loop returns only when `Started` is false. I use `Started` rather than a new field because it already says whether the listener should be running. The plain TcpListener counterpart has no such state, so it gets its own `_stopped` flag set in Stop.

This only works if the ordering is right. Start currently sets `Started = true` after the accept thread starts. A very early exception could then see false and quit, so I'll set it before `tStart.Start()`. Stop currently stops the listener before clearing `Started`. The woken accept might still read true and loop back into a stopped listener, so `Started = false` must come first. I should probably check whether a stopped listener can throw something other than SocketException here. Tests should cover two things: a client that fails during setup leaves the next client accepted, and Stop reliably ends the accept thread.